When the tour event's areas are dragged to another town, the mission cards are reused, but the detail rows and reward icons of the previously shown town's mission stay on them, next to the new ones. Each card should show only its current mission's rows and rewards.

TourEventMissionDataView.Init adds detail rows under gridDetail and reward icons under tbRewardItem by copying rewardBase and the detail base. It never clears those containers. The existing comment already says that calling Init twice duplicates them. Dragging the tour's areas reuses the same view for another area's mission, so the old town's rows remain. One option is to build a fresh view for each area. That is heavier and ignores the reuse the scroll relies on, so I'll clear both containers with UtilComponent.DestroyChildren before each fill. That also covers a first Init where the containers are empty. I should replace the stale comment. Other Init paths in the base view probably deserve a look too.

The test plays a press-move-release drag over the event screen to the first town. It then checks that the card shows "First steps in town" with lblClearCount "0/2", and that no "最高 -" clear count from the town before remains.